The grid screen has two problems. It doesn't reliably mark the first table (E1 index 0) as the current one when data first loads. The numeric entry handler also throws whenever the control's text can't be read as a number, for example when it is empty or contains letters. Typing into that box should never crash the screen, and the initial table should be tracked consistently.

On load, the method that builds `_pool` sets the caption from `Class2Items[0]` and returns that item's `Items`, but `_index` is left with whatever it held before. Anything that later reads `_index` may therefore disagree with the table actually on screen, probably after a reload. I'll set `_index` to 0 right there, next to the caption, so the state matches what is shown until TableIndex is set.

In the text handler, any '-' causes the text to be replaced with the minimum, and then `long.Parse` runs on the text as it stands. Empty text, letters or an overflowing value make that throw. I'll use `long.TryParse` instead and return early when it fails, rather than catching an exception or forcing a value, so the user can keep typing. The later checks for the maximum and over-long length still work when the text does parse. Tests should cover empty input, letters, and a value above the maximum, which should still be clamped.